Asking the display for a volume above its maximum while it is already at maximum still sends a volume command. An out-of-range request that amounts to no change should send nothing, as an in-range repeat does, to avoid needless traffic to the display.

Today SetAudioLevelAsync compares the requested level with AudioLevel first and clamps it to the 0–100 range only after that, as the existing comment admits. So a request for 150 while AudioLevel is 100 fails the equality check, is clamped to 100, and a command for 100 goes out for nothing. The same happens at the low end: a negative request while at 0 still sends. The fix is to clamp before the equality check, so the comparison uses the value that would actually be sent. I'll delete the outdated comment along with the move.

The existing test already raises the volume to 100 and checks the notification and the command text. I'll extend it to clear what the display has received, call SetAudioLevelAsync(150), and assert that the call completes synchronously and that nothing reaches the display. I'll rename the test so it says that clamping happens before the comparison.